The callouts in the adepadddset_ assembly can be exercised only one method at a time, by hand-rolled reflection in a single test. Nothing shows how a callout behaves when it is driven through a whole screen request the way the VirtualWorks runtime drives it. I want a small host that can run any callout by name through each stage of a request from the command line. I also want tests that pin each stage for all seven callouts, so that regressions show up.

Right now the FillMessageObject test does everything itself. It builds an HttpContext, attaches an in-proc session state container with the fixed id "s", stores a SessionManager under "SessionManager", sets HttpContext.Current, and clears it again in a finally block. It then finds the callout type by reflecting over the assembly that holds adepadddcateadl. The host program I am about to write needs the same two steps: start a session where the callouts look for it, and create a callout from its type name. I will put both in the host as public static helpers, StartSession and CreateCallout, and have this test call them. That way the tests and the host cannot drift apart. CreateCallout should resolve the type by its assembly-qualified name and return null for an unknown callout, so that Main can print a message and exit with 1.

One consequence is that StartSession leaves HttpContext.Current set. It does not restore it. Since every test now sets it and the callouts read it ambiently, tests running in parallel could see each other's session. So I will turn off test parallelization at assembly level. Each session gets a fresh GUID id rather than the shared "s". I also want tests that check a callout loads by name, that an unknown name exits with 1, and that each stage produces its exact call trace for all seven callouts. That requires the callouts to implement IContext too, and adepadddcalhlp is one that needs it added; the others still need a look.